In the Mac registration dialog, the computer name field cannot be edited the way a user expects. Clicking where the field appears does not reliably put the typing into it, so you cannot add to the prefilled machine name. The user should be able to click the field and type, with the text landing after the existing name. The regression test should cover this alongside the serial and product key fields.

The existing dialog test only exercises the keyboard path. It tabs into the serial number field, types with Up and Down to fix the first and last digits, then tabs to the product key and replaces its text. Nothing clicks a field, so a labelled field whose on-screen frame is not where its hit-testing thinks it is goes unnoticed. The computer name field is probably a BBLabelWithTextField. That control is laid out with constraints, but it never turns off TranslatesAutoresizingMaskIntoConstraints, so the autoresizing-mask constraints likely fight the layout and put the inner text field somewhere other than where it is drawn.

I will set TranslatesAutoresizingMaskIntoConstraints to false in the BBLabelWithTextField constructor. Fixing it there, rather than patching the registration dialog's layout, also helps every other dialog that uses the control, though those still need a check for layouts that relied on the old behaviour. In the test I will click in ComputerNameField.TextField and type "-2". Because the field starts with the machine name, the expected value is System.Environment.MachineName plus "-2". That pins both that the click reaches the field and that the caret lands at the end of the text rather than replacing it. The serial and product key expectations stay as they are.